Several small defects in the Electron window service need fixing. Queued exceptions are logged with the type name treated as a message template, so the message and stack trace are lost. The process-check popup is suppressed whenever "Noxturnal not running" is among the errors, even when other errors are present. Report names containing characters such as '&' or '#' break the PDF window URL. And a console error line drops the exception entirely.

Four spots misbehave. When queued exceptions are drained, `Log.Error(ex.GetType().Name, ex.Message)` passes the type name as the message template and the message as a property argument. The log line shows only the type name, and the exception object with its stack trace never reaches the sink. I want to pass the exception as the first argument and the type name as a structured property. In the process check, `result.Error.HasFlag(ProcessCheckErrorType.NoxturnalNotRunning)` returns early whenever that flag is set, even if other flags are set too. That hides real problems, such as a missing setting, just because Noxturnal also isn't running. Comparing with equality means we skip only when that is the sole error, and an unforced check still shows every combined error.

The PDF window URL escapes the path but puts `reportName` in raw. A name with '&' or '#' cuts the query short or adds a fragment, and spaces and other characters are not escaped either. I'll apply `Uri.EscapeDataString` to the name as well and update the comment to match. The receiving page probably decodes query values already, since it handles the escaped path, but that is worth a quick check. Finally, `Console.WriteLine("Error", ex)` binds to the format overload, and with no placeholder the exception is dropped, so I'll concatenate it instead. Tests should cover three things: the unforced check still shows combined error flags, a report name like "A&B #1" reaches the PDF window intact, and the logged queued exceptions include the stack trace.